Zones placed by a skill do nothing today. The zone component throws away its tick delay and its delay before the first tick. Placing a zone does not set it up, and its update is empty. As a result a zone never keeps track of who stands in it and never ticks, so skills like the Knight's Quake cannot hurt anyone through a zone. A placed zone should tick at its configured delay and hand its current occupants to the skill on each tick. Characters inside should take the skill's effect every tick, and characters outside should be left untouched.

Right now the zone component's TickDelay and DelayBeforeFirstTick setters have empty bodies. PlaceZone and PlaceZoneOnObject do nothing, and OnUpdate is empty. A zone therefore never learns who is inside it and never raises a tick, even after a manager places it. The target selectors behave the same way: their filter, character type, max-target and order setters drop the value, so a zone's selector could not pick anyone even if the zone asked. I plan to make the setters store their values. Placing a zone will record the manager, durations and anticipation and hand the selector an owner. Init will schedule the first tick, and OnUpdate will refresh the occupants and tick once the world time reaches the next tick time. That keeps timing inside the zone, rather than having each skill run its own clock.

I want a test that goes through the public path a skill uses, not one that pokes the zone directly. It builds a Knight whose Quake carries a SkillComponent, a SkillDamageComponent and a SkillZoneManagerComponent pointing at the Zone.template beside the test file. It also spawns two Champion Archers, one at (20,0,0) and one at (23,0,0), and places the zone at (20,0,1) facing front. The template's shape must cover the first Archer and not the second. On each OnZoneTick the test does what the skill's sequence would do: it calls ApplyDamageEffectOnAffectedObjects with the zone's ObjectsInside and records the world time. The zone and damage types are probably internal to the game assembly, so the test reaches them by name and reflection, as the neighbouring tests do.

The assertions pin three things. After three ticks the inside Archer's health is 900 less three times the Basic formula, the Knight's Attack 80 × 1.5 minus the Archer's Defense 35 × 0.5. The outside Archer stays at 900. The third tick comes at least 0.6 seconds after the first, with a 0.001 allowance for float time. Measuring between the first and third ticks avoids depending on DelayBeforeFirstTick, which is an independent setting.

I set TickDelay to 0.3 on the placed zone after placement. This only holds if each tick computes the next tick time from the current TickDelay, rather than fixing a schedule when the zone is placed. I need to keep that true in the implementation. It also means an Archer counts as "inside" through the refreshed ObjectsInside list, so the list must exist from OnCreate, which it will, and be kept up to date whenever it should be.

Cleanup matters. Placed zones end up in the world under the root, not under the Knight, so destroying the characters alone would leave a ticking zone that later tests in the same fixture would trip over. The finally block sweeps every SkillZoneComponent in the world, destroys its object, and then destroys the three characters. The companion test for the selectors and for zone enter and leave covers the shape side separately, so this test can stay focused on tick timing and on damage landing only on those inside.